When bounce mail is turned on, retyping the bounce-mail From date to a day earlier than the stored From date is rejected. Users cannot move the start of the range back. Only a To date earlier than the stored From date should be rejected. A typed From date should always be accepted.

DtpBounceMailFromDate_Validate is shared by the From and To bounce-mail editors. On typed input with a non-null value and HoldingSC.IsDigitalBounceMail set, it accepts the value only if dDigitalBounceMailFromDate has no value or the typed date is not earlier than that stored date. Because the check does not look at which editor raised the event, the From editor is compared against its own stored value. Moving From earlier therefore always fails. That is the bug: the rule is meant to stop To from falling before From.

The narrowest fix is to add one condition to the existing check: the sender control must be dtBounceMailToDate. I'd rather do that than split the handler, since both editors probably stay wired to it. Other update sources, null values, and a stored From with no value still pass. The doc comment needs updating to match. A test should confirm two things with From set to 10 March. Typing From as 5 March passes. Typing To as 5 March fails. One case this fix leaves open is moving From later than the current To. That probably needs its own look.